Failed logins are written to the security audit log with a detail payload whose "razon" field holds free Spanish prose ("Usuario no encontrado o inactivo", "Contraseña incorrecta"). The audit screen needs to show a readable, consistent description of each failed attempt, for example "Contraseña incorrecta para el usuario 'admin'". That is hard to build reliably from hard-coded sentences. Failed-login entries should record the failure reason as a stable code, so the audit view can format it and tests can assert on it.

In ServicioAuth, every failed-login branch calls the audit registration with ConstantesAuditoria.LoginFallido (or, in the second flow, accionErrorUser / accionErrorPass) under CategoriaAuth. The detail is a hand-built JSON string: the trimmed username plus a "razon" key carrying a human sentence. There are four such sites: unknown or inactive user and wrong password in the password login path, and the same two cases in the later flow around line 320. Because the reason is prose, whatever renders security events has to either show the raw sentence or pattern-match on Spanish text. That breaks as soon as wording or language changes.

I'll switch the key to "motivo" and give it machine-friendly values: "usuario_inexistente_o_inactivo" and "password_incorrecto". The formatter behind DetalleFormateado probably needs to read "motivo" and map those codes to text, and that mapping still needs checking or writing. I'm not adding new audit actions or constants. The accion values and the user id passed (null for unknown users, usuario.UsuarioId for a wrong password) stay as they are. The returned error keys are untouched too, so callers still can't tell the two failures apart. Both flows must use identical codes, or the formatter will miss one of them.

Older rows with "razon" may already exist in the log. The formatter should probably fall back to something sensible for them. A session test should log in by password and by PIN, fail once with a wrong password, and log out. It should then check the counts of login_exitoso and logout events, and that the single login_fallido for the admin's id formats as "Contraseña incorrecta para el usuario 'admin'".